The attribute-dungeon test only goes as far as the stage scene loading. It never checks that the party can fight a dungeon stage to its clear, or that the result shows the stars the server awards. It also relies on overwriting a table row's key count at runtime so that the ready screen has a distinct number to show. The test should instead use the chosen day's second stage as it stands, whose key count is already unique. It should then carry the run through the fight and the clear, so that a broken dungeon clear path is caught.

Today the test opens the day's page, checks the stage names and stars, and then writes 9 into the second stage's NeedItemNum through Table<AttributeDungeonTableData>. It does this so that the "-9" on HeroUIStateAdv's key label can only come from the chosen stage. From there it starts the stage through the friend list and waits for "Quest_Attribute" to load, and the test stops at that point. Nothing checks that a dungeon stage can actually be played or cleared.

Writing into the table is a weak way to make the key count distinct. It changes shared static data in the middle of a test, and the fight that follows would run against a stage whose data no longer matches the real table. I'd rather rely on the real data. The second stage of the day takes eight keys, and neither the other stages of that day nor the common stages take that many. So "-8" already proves the ready screen read the right row. I'll drop the override and assert "-8". I'll also say in the summary why that number is meaningful.

To go past the scene load, the fake server has to answer adv_clear. I'll give it a success result with 30 exp, 100 gold, a starRating of 2, and five reward items built with Enumerable.Range. The rewards are plain items with id 9002 and uids 10 to 14, so the clear screen has real rewards to lay out. The star rating is what the test pins down: 2 must end up in UserInfo's quest info for Today + 1 as starLevels.

The battle scene needs more than the hero screens and the battle base. Setup has to register the CharacterManager scene object, the stage art, and the story. Without these the quest probably fails to finish loading or throws during the fight. This matches what the existing adventure tests set up, so I'll reuse the same helpers, StageArt and AddStory, rather than invent dungeon-specific ones.

For the run itself, I'll wait for QuestManager.Instance.IsLoadQusetComplete and pass the collected exceptions as the failure message, so a load crash is readable. Then I'll toggle auto through AdvQuestUI and drive the fight with AdventureTests.Fight until an adv_clear request has been sent. That reuses the proven adventure fight loop instead of duplicating it. Two edge cases need covering. First, the clear request should report killBoss as 1, because the party fought through to the boss rather than the request being fired early. Second, AdvQuestClear may not exist yet when the request goes out, so the wait checks that it is non-null before checking that it is active.

What the test should pin down, then, has several parts. The ready screen shows the chosen stage's own key count from unmodified data. The start sends the day's second stage index. The scene loads and the fight reaches the boss. The clear screen appears. The server's stars, not a locally computed rating, are stored on the player's quest info. The final Assert.Empty on exceptions stays, covering the whole flow.